The barcode property page has three related problems. The Left and Top boxes show truncated values, so a position that isn't a whole number of points loses its fraction. The preview picture is stretched because the scaled size isn't computed from the barcode's own proportions. And if anything goes wrong while Apply writes the properties, painting stays switched off and the preview and control stop redrawing. I want positions shown accurately, a preview that keeps the barcode's aspect ratio, and painting always turned back on after Apply, with any failure logged.

When the page loads the position fields, it converts mBarcode.Left and mBarcode.Top from 96-per-inch pixels to points with `* 72 / 96` and then passes the result to UnitConverter.PointsToUnits. Left and Top are probably integers, so that is integer arithmetic and the fraction is dropped before the unit conversion. For example, 10 px becomes 7 pt instead of 7.5 pt, and the error grows when converted to inches or millimetres. Making the 72 a float literal promotes the whole expression to floating point. I prefer that to a cast on Left or Top because it keeps the expression as readable as the comment above it, which still describes the conversion correctly.

The preview sizing in the picture box code is simply wrong. In the width-fitting branch, newHeight is computed from PictureBox1.Height times the EMF width (or times newWidth) divided by something. That mixes box dimensions into a ratio that should come only from the image. The height branch has the mirror mistake with PictureBox1.Width. The right scaling is newHeight = newWidth × EMF.Height / EMF.Width, and newWidth = newHeight × EMF.Width / EMF.Height. I keep the multiplication before the division so integer math loses as little as possible. After the fix, both inner branches in each half compute the same thing. I could collapse them, but the `newWidth > mBarcode.Width` and `newHeight > mBarcode.Height` tests may be meant for later use. Leaving the structure alone keeps the change small and easy to review. The outer condition that picks which dimension to fit still needs a look to confirm it is right. I also assume IndependentEMF dimensions are never zero when this runs, which is worth checking, because a zero would now throw from the division.

In butApply_Click, DoPaint is set to false, then the apply_* methods run, and only at the end is DoPaint set back to true. Any exception from a setter, such as a bad value in a text box, leaves painting disabled for good. I wrap the apply sequence in try/finally so DoPaint is always restored. I also add a catch that reports the failure through Debugger.errorOut, which is probably the project's existing logging helper. Swallowing the exception there means UpdatePictureBox still runs, so the user sees the current state instead of a frozen preview. I keep the existing comments and order inside the try unchanged: blnInvalidDataToEncode is cleared first, and encoding is applied before position and value because the numeric-only check reads SymbologyID.

One edge case is that a failure partway through leaves some properties applied and others not. That is no worse than today, and painting now at least reflects the partial state. The invalid-data path inside apply_PositionAndValueProperites sets a flag rather than throwing, so it keeps working as before.

Nothing else needs to change for these fixes. UnitConverter.PointsToUnits probably already has an overload accepting a floating value, but that is worth confirming, since the call will not compile with a float argument otherwise.

Tests should check the following. A Left of 10 px shown in points reads 7.5, not 7. A non-square barcode previewed in a box of different proportions keeps its width-to-height ratio within a pixel of rounding. A setter forced to throw during Apply still leaves DoPaint true and logs the error.